The 3-to-3 MTS project importer always disposes its source project when it is itself disposed, even when it did not load that project. A caller that supplies its own project loses it. Disposing the importer should release only a source project that the importer opened from a file.

Right now `Dispose` on `MtsProjectImporter3To3` unconditionally calls `m_SourceProject.Dispose()` inside a try/catch that swallows errors. When the importer loads the project itself via `MLProject.LoadFromFile(importParams.SourceProjectPath)`, that is fine. If `m_SourceProject` can arrive some other way, probably supplied by the caller, the importer tears down an object it does not own. There may also be paths where the field stays null, for example when the load throws. That currently ends up as a swallowed exception in `Dispose`.

I'll track ownership with a boolean. It is set only right after `LoadFromFile` succeeds, and `Dispose` checks it before disposing. That is simpler than nulling the field or reference counting, and it keeps the existing ignore-errors behaviour. I'll also update the summary comment. I still need to check where else `m_SourceProject` gets assigned. Tests should cover two cases: a loaded source is disposed, and an externally provided source is still usable after the importer is disposed.